The time series tools misbehave unless things line up by luck. Clicking a day on the time series graph only picks the right point when the form sits at the top-left of the screen, so the search window often opens on the wrong day, or on none. In time series scanning, picking a first date fills "first day to consider" with the date text instead of the day number. Both should just work. These analysis paths also need end-to-end tests on a small but realistic indexed project, so they stay correct.

Two things are wrong today. In frmTimeSeriesScanning, cboFirstDate_Validating first sets txtFirstDayToConsider to the 1-based index, Format(cboFirstDate.SelectedIndex + 1). It then overwrites that with cboFirstDate.Text, which is a date, while the scan expects a day number. In frmTimeSeriesGraph, the MouseMove-style handler and frmTimeSeriesGraph_Click compare MousePosition with igGraphMinXPos, igGraphMaxXPos and the Y bounds, and i_DataPointOnGraph measures MousePosition.X from igGraphMinXPos. MousePosition is in screen coordinates, but the graph is drawn in the form's client pixels. So the hit test and the point index are only right when the client area starts at the screen origin.

For the combo, I delete the overwriting line rather than try to parse the date back into an index. The index is already the right value. For the graph, I convert with PointToClient(MousePosition) once at the top of each handler and use that point in the bounds test. i_DataPointOnGraph does its own PointToClient, because it is called separately. Switching the Click handler to MouseEventArgs coordinates would mean changing the handler signature. Converting keeps the existing wiring and fixes every place that reads the mouse.

To test this properly, I need a real project rather than hand-filled form fields. OpenProject builds one once per run and keeps it in a shared folder. It has ten days of posts from six feeds, four English and two Spanish. On day 6 there are six extra "earthquake" posts spread over feeds 1 to 4. It writes an rssindex and the dated time series XML files, plus lexicons. I extend WriteLexicons with a slang table and irony terms, since sentiment detection probably looks for them. It then indexes the project and runs sentiment detection once. LoadProject repeats the loading steps from frmWizard.OpenSelectedProject on every call, so each test starts from a freshly loaded state: globals, vocabulary, reports folder, stored sentiment, and the search form's date control. The existing scanning and graph-smoothing tests call OpenProject too, probably because those forms read project globals.

The graph test should pin down several things. It sets bgBasicStemmingNoPlurals to False, so the query still matches. Searching "earthquake" should give a series of eleven values with 50 at position 6, because day 6 has twelve posts and six matches. Day 6's daily-counts line should start with 6 and 12, and the saved file should hold the same line. The sentiment side files should exist. "Save Emo data" should write per-day positive and negative count files, and day 6's negative row should reflect "awful" and "so sad". For the click, I move the form away from the origin to (200, 10), which is exactly the case that used to fail. I put the cursor at the client X that the 100..1000 range comment maps to point 6, via PointToScreen, and expect the search window on index 5 with the query copied across.

The scanning test selects the first date and checks that the first-day box reads "1". A spike scan with ratio 3 and minimum 0.2 should return exactly one row: earthquake, spiking on day 6, with 0.500000 in that day's column. The clusters file should mention it too. A chi-square scan reporting feeds per day should produce a clusters file that contains earthquake.

Finally, joining days in pairs with Edit Time Series File should produce a merged header "2023.3.6-2023.3.7", with 3.000000 beneath it. File dialogs are answered through TestDialogs.Answer, so every saved path stays inside the reports folder.